The share action sheet popup can be dismissed more than once. If the user taps the dimmed background several times, taps an action button during the hide animation, or code dismisses the sheet while a tap is already dismissing it, each path runs the hide animation and pops the modal again. The extra pop can close the wrong page or throw, and an action callback can fire after dismissal has started. The popup should close exactly once, however many taps or dismiss requests arrive.

The page has three ways to close. There is a tap recognizer on the background, the action-button callback passed to the `ActionSheetView` constructor, and the public `HiddenActivityView` method. Each one calls `activity.HiddenActivityView()`, awaits `Task.Delay` for `hiddenTime`, and then calls `fromPage.Navigation.PopModalAsync(false)`. That delay opens a window where nothing stops a second entry. A second tap or a button press during the animation starts another hide and another pop. The button path also invokes `actionCallBack` again. A second `PopModalAsync` on the same `fromPage` would probably pop whatever modal sits beneath, or fail if there is none.

I'm adding one `isHidden` field and checking and setting it at the top of all three paths, before any await. Everything runs on the UI thread, so a plain bool is enough and no lock is needed. Because the flag is shared, any combination of triggers is covered, not only repeats of one trigger. Disabling the recognizer or the buttons instead would need changes in several places and would still miss the public method.

The black overlay `ContentView` sits on top in the `relative` layout. I'm making it `InputTransparent` so it doesn't swallow taps. I still need to confirm which view the tap recognizer is attached to and that background taps still reach it after this. A test should fire the background tap twice quickly, and also a tap plus a button press, and assert that `PopModalAsync` runs once and the callback runs at most once.